The sales plan exchange form no longer builds against the current shared UI library and regenerated service proxies. The toolbar button it uses for searching now goes by a different name. The plan exchange service now returns its condition and automatic lists as outputs, not as in/out arguments. A label-text type is also now ambiguous between two namespaces. The form should compile again and keep working as before. Its search button should still reload the grid through the base form. Loading conditional and automatic exchange data should still fill the grid.

Right now this form's GetButtons lists ToolButton.Search among its common buttons, between Delete and InputCondition. The item-click handler treats Save and Search as plain pass-throughs to the base form, and everything else goes to the custom button logic. The data-loading path makes one of two service calls, depending on whether the exchange is conditional or automatic. It calls GetPlanExchangeCond or GetPlanExchangeAuto, passing the result list by ref, and then binds that list to dgvMaintain. That grid holds either PlanExchangeCondDC or PlanExchangeAutoDC rows.

The cause is outside this file. The shared ToolButton enum now uses the newer names. The sibling forms are moving to ToolButton.Refresh, Add, Modify, ExportToExcel and so on, and the reload button is called Refresh. I'll use ToolButton.Refresh in both places in this form. It has to appear in the CommonButtons array and also in the fall-through check in the click handler. If only one of them changed, pressing the button would send its index into the custom-button branch rather than letting the base form refresh. The comment above that check still calls it Search, so I'll make sure it still reads sensibly.

The plan exchange proxy's two fetch methods now declare their list parameter as out, so the ref call sites have to change to out. I'm not adding a wrapper or keeping a ref overload, because the regenerated proxy is what the other forms build against. The automatic branch builds a fresh BindingList before the call. With out, that starting list is simply replaced, so it is harmless but no longer needed. I'll still check what the service returns when nothing matches. If it can hand back null, SetDataSource might behave differently than it did with an empty list that already existed. That probably needs a look in the grid control.

LabelText now clashes with a same-named type from one of the SOLRIFEN namespaces this file imports. A using alias that points it at QUADEDOR.Global.LabelText settles the clash without qualifying every use. The other migrated forms do the same thing. I don't expect this form to need the GlobalClass alias the others add, but the build will tell me.

For testing, the form has to compile first. Then pressing the refresh button should reload through the base form and not run the custom handler. The three custom buttons (InputCondition, selectdealer, ImportTarget) should still behave as they did. Conditional and automatic queries should each fill the grid with the right row type, with and without a dealer subset. With plan type "04", the automatic list should still hide the plan-quantity column.